Two mission rules have no test coverage. The first is a hunt objective whose spawn ring, set by its minimum and maximum spawn distance, contains no navigation node. Once play reaches that hunt, it should spawn no target and throw nothing. The second is a nest objective whose kill type is Random, which should count a kill of any character kind the way an Any nest does. Both should be pinned by tests so later changes cannot quietly break them.

The mission rules tests already check that a nest counts kills, one at a time, shown as a fraction in "value_text". They say nothing about a nest whose typeToKill is Random. I expect Random to behave as Any does: any kill counts. So after the existing quarter-done assertion, I can set the same nest to Random, kill a freshly spawned Crawler near it, run two frames, and expect the percent done to reach 0.5. That reuses the nest and the spawn point already set up, and it shows Random does not filter by kind.

For the hunt, the risk is that picking a spawn point inside an empty ring throws an exception or spawns a target somewhere wrong. On Mission_1_5_data I find the single Objective_Hunt and set minSpawnDistance to 1e5 and maxSpawnDistance to 2e5, which is probably far beyond any nav node. I then advance the objectives with FinishOffAtGoal until the hunt is current, capped at 20 steps so a broken ordering cannot loop forever. The test should assert that the hunt is current, that its goal is null, and that Host.Exceptions is empty. Checking the goal and the exceptions together separates "spawned nothing" from "failed loudly".